The tree browser keeps a Hashtable called `goodTable` that holds the tree nodes whose label has already been rewritten with the concept name and its current score. The name says nothing about that purpose, so anyone reading the expand handler or the rename code has to work out what "good" means. Across the widgets package we are replacing vague names like this with ones that describe what they hold. The field should get a name that says it holds nodes already relabelled. How the tree is labelled and refreshed must not change.

Right now the field `goodTable` holds the TreeNodes whose Text has already been set to the concept name plus its score. Each node goes in as a key with a null value. The refresh routine sets up a new table, sets `replotData`, and calls `renameImmediate` on the root node. `renameImmediate` returns early for a null parent, for a node that is neither visible nor expanded, and for a node already in the table. Otherwise it adds the node and rewrites its text from the Relation in its Tag. The expand handler at the bottom of the file does the same check-and-add, first for the expanded node and then for each of its direct children. So the table is really the set of nodes already relabelled against the current score model. `goodTable` does not say that.

I'll rename it to `renamedNodes`. That describes what it holds, and it fits the other renames happening across the widgets package, such as `category1` to `parents` and `msi` to `concept`. I thought about switching it to a typed set, since the values are always null. That would change the field's type, though, and the field is protected, so a subclass could depend on it. I want this to be a rename with no change in behaviour. The access modifier, the Hashtable type and the null values all stay as they are.

Every reference has to change together: the declaration, the reset in the refresh routine, the check and add in `renameImmediate`, and the two checks and adds in the expand handler. Because the field is protected, I still need to search the project for subclasses or other code that uses `goodTable` by name. No test checks a field name, so the useful test is the behaviour. After a score-model refresh the root and the visible expanded nodes show new scores. Expanding a node relabels its children exactly once. Nodes that are neither visible nor expanded stay as they were until they are expanded.